The game-over scene setup reads the "Mode" preference from PlayerPrefs twice, once to choose the prefab and once to choose the component. It uses an implicit `var` for the reflected fields. Tidy this so the racing decision is made once and the loop's field type is explicit and readable.

GameOverScene calls PlayerPrefs.GetInt("Mode") == 1 in two places. The first picks between the "GameOverRacing" and "GameOver" objects for Make. The second picks between adding GameOverRacing or GameOver as the MonoBehaviour. The duplication is harmless today, but both lookups must agree, and a future edit to one could leave the prefab and component mismatched. I'll read the preference once into a local bool, race, and use it in both ternaries. That keeps the decision in one place without pulling it into a helper that nothing else needs.

In the reflection loop over s.GetType().GetFields(), I'll declare the variable as FieldInfo instead of var. That makes clear what f is when it checks f.FieldType against typeof(GameObject), and it needs a using for System.Reflection at the top. Behaviour should be unchanged. A quick check is that both modes still load the matching object and component and that the hidden-name handling works as before.